The automatic palette-bounds command crashes when its availability is checked before the temperature histogram exists. It should simply stay disabled until then. Also, when TempMin or TempMax changes, the histogram is regenerated, but the view keeps showing the stale plot.

CanDoBornesPaletteAutomatiques indexes plotDistributionTemperature[0] unconditionally. The comment even says the plot must be generated first, but nothing enforces that. Command CanExecute checks can run early, for example at binding time, before the field is set. In that case this throws a null reference. I'm adding a null check so the method falls through to its disabled result instead of throwing. The other option, always creating an empty plot up front, would change how the histogram behaves elsewhere. The guard is narrower and matches the intent. I'm updating the comment to say the command stays disabled until the plot exists.

The property-changed handler calls GenererPlotDistributionTemperature when TempMin or TempMax changes, but raises no notification. The view probably keeps its old binding. So I raise OnPropertyChanged("PlotDistributionTemperature") right after the regeneration.

Tests should check two things. CanDoBornesPaletteAutomatiques returns false with a null plot. Changing TempMin raises the PlotDistributionTemperature notification.